The names in Transmitter.ReportType are inconsistent and often misleading. Some, such as CommandSyntax, InvalidCommand and CodeWrong, are vague. Others carry leftovers from unrelated commands, for example ApproveParameterIsIncorrect used by a subscription change. Anyone reading a call site cannot tell which situation a report describes. The report kinds should be renamed so that each name states the condition it reports. Every call site across the command parser and command classes should use the clearer names, and behaviour should stay unchanged.

In the command parser, four failures send reports whose names do not say what went wrong. The first is a mismatch between the original and processed command match, reported as CommandSyntax. The second is a failure while resolving the confirm target, reported as ConfirmParameterError. The third is a failed CheckAuthenticity against the resent code, reported as AuthenticityCannotBeConfirmed. The fourth is an unrecognised keyword in the switch default, reported as InvalidCommand. I want the names to describe the situation directly: InvalidCommandFormat, InvalidMemberToConfirm, AuthenticationByResentCodeFailed and UnknownCommand.

This is a pure rename. Each call keeps its recipient and arguments, and each early return stays where it is, whether it returns an empty CommandCollection or null. The enum in Transmitter must change along with every command class that references the old members. Some old names were shared across unrelated commands and probably split or merge under the new scheme. ApproveParameterIsIncorrect becomes InvalidParameter, and MessageCannotBeSent becomes SenderHasNoRightToGetMessage. ListMembersHierarchy.Administrator is also renamed to Admin. I could keep the old members as obsolete aliases, but that leaves two names per report. A clean rename keeps the enum honest, and the compiler finds every missed reference.

The risk lies in anything keyed by the enum's name rather than its reference. Report templates, resource lookups and logs may select text by ReportType.ToString(), and those still need a look and a rename to match. A test should build each affected situation, such as an unknown keyword or a bad confirm parameter, and assert that the expected report kind is produced with the same arguments and template text as before.